When an e-despatch note is sent, the controller finds the existing e-despatch row for that note by its number and scenario only. If another company has a row with the same number and scenario, sending one company's note can pick up that other company's row: it reuses its UUID and may mark it as sent. Each company's e-despatch record should stay separate. Sending a note should only read and update the sending company's own row, and another company's matching row should stay as it was. This matters because despatch numbers can repeat across companies.

In the send path, the controller looks up the row to send with `erp.EIrsaliyeler.Where(f => f.IrsaliyeNo == belge.No && f.ProfileID == senaryo).FirstOrDefault()`. The comment there explains the scenario part: changing the scenario should create a separate row. Nothing in the query restricts it to the caller's company, though. When an `EIrsaliyeler` row with the same number and scenario exists under a different `SirketKodu`, `FirstOrDefault` may return it. Its UUID then becomes `UuId`, and the later update can set `GibeGonderildi` on that foreign row. Number sequences are per company, so "EIR0000000000001" can easily exist in several companies.

My fix is to add `f.SirketKodu == authResult.Company.SirketKodu` to that predicate. The authenticated company is already at hand in the action, so this is the most direct key. I could instead filter the rows once they are in memory, or match on UUID, but the lookup is where the wrong row gets chosen, so that is where the filter belongs. I should also check that a newly created row gets `SirketKodu` from the same source, so that later lookups find it. It is probably worth checking other reads of `EIrsaliyeler` that go by number alone, for example the PDF/document and outgoing list endpoints. I'll look at those rather than assume they are fine.

For the test, before calling `EIrsaliyeGonder` I seed an `EIrsaliyeler` row for company "999" with the same number, the same ProfileID (falling back to "TEMELIRSALIYE" when the note's scenario text is empty) and its own UUID. Afterwards the current company's row must have `GibeGonderildi`, and the "999" row must not. The existing `Single()` calls fail once two rows exist, so they become `Single(e => e.SirketKodu == Sirket)`. This includes the later check that a blocked resend leaves the company's UUID unchanged.